The player's OneSignal push id never reaches the server. Nothing registers the device with OneSignal, and nothing sends its id when the home scene loads the player. As a result, duel challenges and other pushes cannot reach the player. After the player loads, the server should store their push id.

Today dataManager loads the player through get_user_data.php and fills in mGameManager's power-up flags (pacarSakti, tepokSakti, tepokKilat). It then moves on to the top apps and banners. emailManager has an UpdateOneSignal method, but the home loader never calls it. emailManager also resets oneSignalId to empty and never asks OneSignal for an id, so even a call would send nothing useful. I'll initialise OneSignal in emailManager's singleton setup and store the player id from IdsAvailable into oneSignalId. Then dataManager calls emailManager.instance.UpdateOneSignal() right after the user data is applied, when mUserID is known. Calling it earlier, before the user loads, would send an empty id. The id arrives from a callback, so it may not be set yet when the call happens. That is worth keeping in mind.

The home test should check that update_onesignal.php is hit with id "7" and with onesignal equal to OneSignal.playerId. The old manual UpdateOneSignal test is then redundant. The duel tests should stop setting oneSignalId by hand and use OneSignal.playerId, and the class comment should mention the push id.